Row views that bind a model with no LeftImage crash, because the image name is used without a null check. Rows whose image name doesn't resolve keep whatever image and arrow state the previous binding left. Every row should show either its image or the disclosure arrow.

Right now the bind code calls model.LeftImage.Replace(".png", "") directly, so a null LeftImage throws before GetIdentifier runs. When the name is unknown, GetIdentifier returns 0 and the code does nothing. The comment even says the image and arrow stay as they were. Rows are probably reused, so a row that once showed an image can keep that stale drawable and keep the arrow hidden for a model that has no image.

I'll treat a null or empty LeftImage as 0 without calling GetIdentifier. Then I'll add an else branch for the 0 case. It clears the drawable, sets leftImage to Gone and makes rightImageDisclosure Visible. Every bind then sets both views explicitly. I'll update the comment to match. Tests should cover a null name, an empty name, an unknown name, and rebinding a row that had a valid image to a model without one. In each of those cases the row should end up with no image and the arrow showing.